The painting scripts are harder to read than they should be, and both share the same problems. The field that holds the brush colour is called zeroAlpha, which suggests a transparent colour, not the colour being painted. The texture-copy loops name the index that walks the width y and the index that walks the height x, so every GetPixel and SetPixel call looks as if its coordinates are transposed. MouseClick also works out a world-space mouse position on every click and never uses it. I want this cleaned up so the code says what it does, with painting behaving exactly as it does today.

Today PaintImage keeps the current brush colour in a private Color named zeroAlpha. Update sets it from Colors.instance.colorList[colorIndex] every frame while in paint mode, and MouseClick builds each painted pixel from its r, g and b with alpha taken from nailTexture. The name has nothing to do with that role. I'll rename it to say what it holds, and update the comment that mentions it so the two still match. Paint has the same field and comment, and sets the field to Color.red, so it gets the same rename.

The copy loop in PaintImage's setup runs an outer index named y from 0 to width and an inner one named x from 0 to height. It passes y as the first (x) argument to GetPixel and SetPixel and x as the second. The loop is correct, because the index that walks the width lands in the x slot, but it reads as a transposition bug. Paint even carries a comment explaining why it's fine. Swapping the names, so x runs to width and y to height and the calls take (x, y), gives the same pixel order and bounds and removes the need for that comment. I'd rather rename than reorder the loops or change their bounds, because the goal here is readability, not behaviour.

MouseClick in both scripts starts by building a Vector2 from Camera.main.ScreenToWorldPoint and then ignores it. PaintImage goes on to call getSpriteTouchedPosition with the raw screen position, and Paint fills the whole texture. I'll delete that block. The only effect this might have is on the Camera.main lookup, which would probably throw if no camera is tagged main. That lookup goes away, so the behaviour is no worse than before.

A test should pin down that nothing visible changes. After setup, the writable texture should match the layer sprite's pixels at the same (x, y). A click should set pixels inside the brush range to the selected palette colour, with alpha taken from nailTexture. Paint's fill should still be red wherever texture1 is opaque.